The missile sprite table no longer builds. The missile-type enum now uses different member names: the sentinel is NumTypes, and the types are Laser, Missile, Flare, AIBlob, SuperBomb, SuperBomb2 and BossTurretFire. This code still refers to the old names. Bring it in line so the project compiles and each missile type still draws with its intended sprite.

The class holds a spriteType array of Esprite. It is sized by the enum's count member and indexed by (int)EMissleType. loadContent fills each slot with a sprite: photon3, preFire, photon2 or bossTurretFire. It still uses Num, Basic, Player, Burst, Melta and AIBasic, which the current EMissleType no longer defines. Probably the enum was renamed along with Esprite, whose count member is now numTypes. The other sprite-manager code is moving to the new names as well.

I'll keep the same slot-by-slot assignments and only swap the names. Basic becomes Laser, Player becomes Missile, Burst becomes Flare, Melta becomes SuperBomb and AIBasic becomes SuperBomb2. AIBlob and BossTurretFire keep their names. The array is sized from the new NumTypes member. I assume the mapping follows the enum's declaration order, but I should confirm that ordinal positions line up. A wrong pairing would give a type the wrong sprite without any compile error. Anything that indexes spriteType before loadContent runs still gets unset entries, as the doc comment warns. A useful test checks that every EMissleType below NumTypes has the expected Esprite after loadContent runs.